Our menu sections are inconsistent about identifying themselves and navigating between each other. Some pass bare numbers such as 14 or 27 as their section id. Others cast ExtendedGameState values to int. Each menu also sets gamer presence with a differently spelled menu mode: Menu, Menus, AtMenus or OnTheMenu. This is brittle and hard to read, and a wrong number silently sends the player to the wrong screen. Every section should use the named game states directly and report one consistent "at menu" presence.

Right now MultiplayerModeSelectSection hands its base constructor (int)ExtendedGameState.MultiplayerModeSelect. Its MainLoop calls Player.SetPresence with GamerPresenceMode.Menu. Sibling sections use GamerPresenceMode.Menus, AtMenus or OnTheMenu for the same idea. ExtrasSection and MultiplayerFindSection go further and pass raw 14 and 27. Extras also navigates to Settings with a literal 13. With magic numbers nothing checks that an id matches a real state, and the scattered presence names make the menus behave inconsistently.

The framework side is being reworked so that GUISection's constructor and BaseGame.NextGameSectionId accept ExtendedGameState values directly. Presence gets a single AtMenu mode. So in this section I drop the cast, pass the enum straight to base, and switch MainLoop to GamerPresenceMode.AtMenu. The remaining sections get the same treatment: Settings, Extras, the main menu, the multiplayer type select and find screens. I could keep the int casts, but then the ids stay loosely typed and the literal 13, 14 and 27 would remain legal. Letting the compiler reject bare integers is the point.

While I'm here, the two host handlers each copy HostMode.Public or HostMode.Private into a local before calling pd.Online.SetupMultiplayer. Inlining the argument is clearer and changes nothing. Elsewhere I'm renaming ButtonInstructions locals like b6 and active to instructions. Still to check: any remaining callers that assign integers to NextGameSectionId or pass them to base, and whether CreditsSection and OtherGamesSection take this.Id in a compatible type. A test should confirm that each section's Id equals its ExtendedGameState value, and that each of these menus sets presence to AtMenu.